The rule that keeps a field name inside a single bracketed column identifier, by doubling closing brackets, is written out separately in every ALTER TABLE statement across the data-access code. The rule should live in one place, so that all the add and drop column statements quote names the same way and cannot drift apart.

Right now the add-column method here builds the column name inline. It turns a null FieldName into an empty string and doubles every "]", so a]b goes into the statement as [a]]b]. Another data-access class repeats that same expression in its DROP COLUMN and ADD COLUMN statements. If the escaping rule changes later, three copies have to be kept in step. I'm moving it into a protected static ColumnName(MetaData) on this class. The other class calls it unqualified, which probably means it derives from this one. That needs a check, and so does any other copy of the expression elsewhere. The comment explaining the doubling moves onto the helper.

Behaviour stays the same. The helper returns only the escaped inner text, without the surrounding brackets, because every caller already writes [{1}] in its format string. Wrapping the brackets inside the helper would change all those formats, so I'm leaving them as they are. A test should pin down three things: a]b becomes a]]b, a null FieldName becomes an empty string, and a name with no brackets passes through unchanged.